Cloning a PlaceholderType that has some fields unset fails with a NullReferenceException. For example, a type with no image or script name cannot be copied. Copying such a placeholder type should work and keep the missing fields empty, so callers that clone types from the list do not crash.

The copy constructor of PlaceholderType calls Clone() directly on m_Parameters, m_Properties, m_PartType, m_Image, m_scriptName and m_PartDisplayName. Any of these can probably be null when a type is built from a spec that lacks an image, script or property set. When one is null, the copy throws before the new object is finished. m_part and m_bImperial are plain assignments, so they are not at risk.

The smallest fix is null-conditional access on each Clone call, so a null field stays null in the copy and present values are still cloned. I prefer this over putting default empty values in the constructor. Defaults would change what callers see: an empty string or empty list is not the same as "absent". The casts stay as they are, since casting null is fine. A test should clone a type from the placeholder list whose image or script is unset and check that PartDisplayName survives, for example "Pipe".